Several test classes each carry their own copy of the helper that puts prefab parts on a car in the test world, sometimes written inline. The copies drift and add boilerplate. The tests should share one helper from the common test startup class.

Today GP38ScriptsTests has a private WithParts(carId, parts) that finds the car by id in world["cars"] and replaces its "parts" with JArray.FromObject(parts). GP38ScriptsPowerTests has a variant that hard-codes "loco-diesel". Two other test classes repeat the same lambda inline inside their Loco helpers. All of them do the same thing, so I'll put one public static WithParts(string carId, params object[] parts) on Start, next to Game, returning Action<JObject>. Keeping the car id as a parameter covers loco-steam as well as loco-diesel. Returning the delegate rather than mutating the world directly means it works both as changeWorld and when called inside a larger changeWorld lambda with (world).

Start needs System.Linq for First. A missing car id still throws from First, as it does today. Every caller then switches to Start.WithParts. The usings for System and Newtonsoft.Json.Linq that become dead in the caller files go away, but only where nothing else uses them. No new test is needed, because the existing tests already exercise the helper.